The test class summaries refer to applications by bare three-digit numbers such as (044) and (026). A reader cannot tell what those numbers point to. The summaries should name the component being tested in a form that can be found in the codebase, so the docs stay useful.

The summary on DistoAreaVolTests describes the DISTO and AREAVOL applications as (044, 026). These numbers are only labels with no meaning in the code. Someone reading the test cannot go from "044" to the controller under test. The natural replacement is the namespace each application lives in, CyleNor.Application.Disto and CyleNor.Application.AreaVol. A namespace is searchable and stays correct as long as the code is organised that way. I would not keep the numbers next to the names, because that keeps the unclear part. Inventing new descriptive labels would drift from the code.

This is a comment-only edit, so behaviour and tests are unaffected. I will re-wrap the paragraph so it still reads as one paragraph and keep the rest of the text as it is, including the sensor-frame sentence. The same substitution is already made in the other test summaries (ROOMSCAN, PROJECTOR, the DISTO view, GSI, the simulator, and so on), so every summary uses the same convention. No test needs to pin anything down.